In the landscaping window, every decoration and obstacle panel spawned from its prefab keeps the generic clone name. That makes the hierarchy hard to read and stops tests from finding one item's panel by path. Each panel should be named after the item it shows.

When LandscapingWindow fills its list, it loops over the GameplayManager's DecorDatas and ObstacleDatas items. For each item it instantiates m_DecorPanelPrefab or m_ObstaclePanelPrefab, adds the panel, and calls InitPanel with the data and scroll rect. The clones keep whatever name Instantiate gives them, so all the panels of one kind look alike. The new UI tests locate objects with GameObject.Find on a path, and other windows appear by readable names under the window root. A landscaping panel can only be reached the same way if it carries a stable, distinct name.

I'll set l_Panel.name to l_Data.m_ID right after instantiation, before AddPanel, so the name is in place before the panel is parented and initialised. I'm using m_ID rather than a display name, since the ID is probably unique within each data list and doesn't change with language. An ID used in both the decor list and the obstacle list would give two panels the same name, so that needs checking. A test should open the window and find a panel by its ID path.